The board data has no way to list every cell position that matches a set of cell kinds and a given state, optionally narrowed by a caller's condition. The new fight engine's skills need such lists, in a stable row-major order, so that their results stay deterministic.

The board class already enumerates its positions row by row through GetEnumerator, and it has GetCell and a cell-level Accept(type, state) check. Today a caller wanting all matching positions would have to repeat that loop each time. Fight code such as skill effects, which probably pick or transform cells by colour mask and state, needs a reusable query.

I'll add a method that walks the board's own enumerator, so the order is row-major by construction. It keeps cells whose Accept passes and lets an optional Func<DataCellPos, bool> filter narrow the result further, with null meaning no extra filter. It appends to a list the caller passes in rather than returning a new one. That avoids allocation and lets callers gather results from several queries into one list. I should still check whether any caller expects the list to be cleared first. A test should pin down the row-major order, that a null filter keeps every accepted cell, that a filter excludes cells, and that existing list contents are kept.